In the 2D sensor layout view, dragging a sensor to a new cell and dropping it misplaces it in the left-foot ("G") and right-foot ("D") modes when the view is centred. This happens for the first nine sensors. After the drop, the sensor's saved column and where it is drawn no longer agree with the column the layout uses elsewhere, so the sensor looks shifted or jumps after the next redraw. The dropped sensor should land in the cell the user chose, and its stored position should stay consistent with how the centred single-foot view places it.

When a sensor is dropped, the handler works out `currow` and `curcolumn` from the pointer and clamps the row. It writes those straight into `parametrecapteurloc.positioncapt[currentcapindex]`, then places `object2D` on the canvas from that stored X and Y. In `repositionnercapt`, a centred view (`centragemode` true) in "G" or "D" mode probably draws the first nine sensors, indices below 9, ten columns away from their stored X. The drop handler knows nothing about this. It stores the screen column as if it were the logical column, so the next `repositionnercapt` call moves the sensor a further ten columns.

The drop handler can't tell which centring mode the last layout pass used, so I'll keep it in a private field, `centrageactuel`. It defaults to true and `repositionnercapt` sets it from `centragemode` on every call. In the drop handler I'll work out an offset of 10 when the mode is "G" or "D", centring is active, and the sensor index is under 9; otherwise the offset is 0. The stored X becomes `curcolumn` minus that offset. For drawing I'll add the offset back, so the sensor still appears under the pointer. The alternative is to call `repositionnercapt` again after every drop. That redraws everything, and I'd have to pass `modeparametres` along too, so the local correction is simpler. The offset of 10 and the index limit of 9 need checking against the actual branch in `repositionnercapt`, so both places agree.

One edge case: the row is clamped, but the column is not re-clamped after subtracting the offset, so a drop near the left edge could give a small or negative X. That needs a look. A test should drop sensor 1 in "G" mode, centred, at a known column and check the stored X is ten less than that column. It should also check that a later `repositionnercapt` leaves the sensor where it was dropped, and that "both feet" or non-centred drops are unchanged.